The arena play tests cover dying and the floor counter, but several everyday combat and control behaviours are still untested. Nothing checks that a hit takes a sensible amount of HP and shows a damage number and the new HP text, or that the invincibility window after a hit stops a second knife. Nothing checks that an extra life absorbs a fatal blow with its message. Nothing checks that the jump track appears only past a stick threshold, or that the start button pauses and resumes the floor. These should be covered so regressions show up.

The existing tests in this class drive the game through Arena.Enter and the PlayerLoop harness. They already assert on things like the saved floorNum and on PlayerLoop.Exceptions being empty. I add three more facts in the same style, one per behaviour, so each failure points at one thing.

For the hit test I throw a knife with Arena.Knife(60, 0, 180, 10) and wait up to 60 frames for HP to drop below 100. A damage of 10 against defence 10 plus the sword's bonus, scaled by a random factor of 0.8 to 1.2, should land the result between 90 and 94. I take that range from my reading of the damage formula and will confirm it against the defence values. An exact number would be flaky. Right after the hit, m_invinceTime should be above 0.9. A damage number object should be active. The "show" dump should carry the HP text with its coloured slash. A second knife followed by a 40-frame wait must leave HP unchanged, which pins the invincibility window.

For the extra life I set extraLife to 1 and throw a knife for 1000 damage. I wait until extraLife reaches 0, then 30 more frames. The player should be back at HPMax and not in the Die state, Maingame should still be in Game, and the decoy message should appear in the show output. The fixed wait matters, because checking in the same frame the life is spent could catch a state the game has not yet settled.

For input I set L_Stick_H to 0.1 and check that m_jumpTrack stays hidden, then set it to 0.5 and check that it shows. That brackets the dead zone without assuming its exact value. Pressing "joystick button 6" should switch the state to Pause and set Time.timeScale to 0. I record the first active enemy's position, wait 30 frames, and expect the same position. Then I press the button again after a one-frame gap, so the second press registers as a separate edge, and expect Game and a timeScale of 1. Each test ends by asserting that no exceptions were raised in the player loop.